When an ellipsometer command fails in this peripheral proxy, the module never leaves its busy state. This happens when getting average intensity (in either of its two handlers) or when beginning a simulate run. The failure is logged and a failed result with an error code goes back to the caller, but the module's reported state stays wherever the command left it. The host then cannot issue further commands without intervention. After any failure in these handlers, the module should go back to idle so operation can continue.

Each of these command handlers has two catch blocks: one for DeviceException, which returns its mExceptionCode, and a general Exception catch that returns code 1. Both log through Log.WriteIfEnabled under LogCategory.Exception and return CommandResults.Failed. Neither touches the module state. Probably the command moves the module into a busy state on entry, and only the success path moves it back. So a thrown exception strands the module, and anything that gates on state rejects or waits on the next command. The two average-intensity handlers even share the log text "PerformEllipsometerGetAverageIntensity Failed", and the simulate handler logs "PerformBeginGetSimulate Failed".

The fix is to call SetModuleState(CustomModuleState.Idle) in every one of those six catch blocks, right after the log call and before the code is computed and returned. I pick Idle rather than copying another state because other proxies handle their own modules differently: some reset to Ready, some to Standby, and some to (CustomModuleState)ModuleState.IDLE. Idle fits this module's resting state, but I should confirm that the success path here also ends in Idle, so failure and success agree. A finally block would be tidier, but it would also run on success, and I would rather not change the success path's state handling. Related proxies get the same treatment in their own catch blocks, and other failure-return paths, such as negative return codes in other modules, need the same reset.

A test should make the device layer throw a DeviceException and, separately, a plain Exception for each of the three handlers. It should assert that the result is failed with the expected code (the exception code, or 1), and that the module state is Idle afterwards. It should also check that a later command is accepted.